The code that reads the account access payload carries a needless cast in the ternary that parses the optional promo_until date. It adds noise to what should be plain parsing logic. The expression should be tidied so it reads cleanly, with no change in behaviour.

The `promotion` local is declared explicitly as `System.DateTimeOffset?`. The conditional assigns `promoUntilElement.GetDateTimeOffset()` when `promo_until` exists and holds a string, and otherwise null. The `(System.DateTimeOffset?)null` cast in the else branch dates from compilers that could not infer a common type between a value type and null. Target-typed conditional expressions now take the type from the declared nullable target. That makes the cast redundant, so I drop it and keep a bare `null`. This probably relies on the project targeting C# 9 or later, which I should confirm. Changing the declaration to `var` instead would break inference, so the explicit nullable type has to stay.

Behaviour stays the same. A missing key or a non-string value still yields null, and a string is still parsed and passed to `SetAccount`. Nothing else in this method needs to change. A test should cover an access payload with `promo_until` absent, one where it is JSON null, and one with a valid timestamp. It should assert that the promotion value reaching `SetAccount` is null, null, and the parsed offset.